This file has collected clutter: using directives for namespaces it does not appear to use (data access, XML serialization, transactions, the C# runtime binder with a Binder alias) and a verbose if/else inside the Skonwertowane getter. Tidy it so the code is easier to read, with behaviour left exactly as it is.

The file imports System.Data, System.Data.OleDb, System.Xml.Serialization, System.Transactions and Microsoft.CSharp.RuntimeBinder, and it aliases Binder to the runtime binder. Nothing in this class appears to need them. Before I drop them I still need to search the whole file for unqualified references such as DataTable, OleDb types, XmlSerializer or TransactionScope. I also need to check for any use of Binder, because the alias may have been there to settle a name clash. If that search turns something up, the build will tell me, and I would keep only that one import. System, System.Collections.Generic, System.Linq and System.Windows.Forms stay.

Skonwertowane reads Status and returns true when it equals 8 and false otherwise. Returning the comparison Status == 8 directly gives the same result for every value. Status stays an auto-property, so the semantics do not change. This matches the other simplifications being made across the project. A test only needs to pin down that Status 8 gives true and that values such as 0, 7 or 9 give false.